The lines plus/minus buttons can end up stuck disabled. When changing the line group reaches one end of the range, the button for the opposite direction is not re-enabled even though the group can still move that way. Both buttons should always reflect whether the current group can go up or down.

There are two update blocks. In the first, a branch disables m_btnLinesMinus, and an else-if enables m_btnLinesPlus when groupCurrent() < groupCount(). In the second, a branch disables m_btnLinesPlus, and an else-if enables m_btnLinesMinus when groupCurrent() > 1. Because of the else, once the first branch runs, the opposite button is never re-enabled, even when that direction is valid. A button disabled earlier then stays disabled. This probably happens with a small groupCount, for example going straight from the top group to the bottom one.

The two checks ask about different buttons and do not exclude each other, so I will make each one an independent if. I will leave the disabling branches and their conditions alone. With groupCount() equal to 1, the plus condition 1 < 1 is false, so plus is not enabled. Tests should cover moving from the top group to the bottom one and back, and check that the opposite button becomes enabled each time.